The shared WooCommerce sync code no longer builds against the current data-access layer and the updated WooCommerce client. The pending-request store, the customer lookup by Guid and the shop client's customer, category and search calls have all changed shape. Shop customers now carry their accounting Guid in meta data, not in additional properties. Customer import, pending request loading, customer matching and category lookup should work again against these APIs, with the same behaviour as before. Until then the sync cannot be built or deployed, and customers and orders stop flowing between the shop and accounting.

The file reaches the pending-request store through a synchronous Save and a LoadAsync. LoadAsync takes an entity type (Customer or Order), a false flag, a count and the department id. The store now offers SaveAsync and GetAllAsync(depId) instead. The save happens inside a lambda that returns Task.CompletedTask, and I don't want to change that delegate's shape, so I'll block on SaveAsync with GetAwaiter().GetResult(). The existing catch for ArgumentException stays where it is. For loading, I'll take everything GetAllAsync returns for the department and filter in memory. Customers match WooRequestType.فعال_سازی_شخص and orders match ذخیره_فاکتور, and Take(count) keeps the cap. The old call also passed the false flag, which the comment describes as selecting the ones whose flag is false. I still need to check whether GetAllAsync returns only pending rows. If it returns handled ones too, this filter would pick them up again.

Customer import is the larger piece. It calls Customer_Get with the semaphore-escape, out-of-stock, pending-address and orderId options. It then reads "guid" from additionalProperties, with separate throws for a missing key, a non-string value and an unparseable string. The client now exposes Customer_GetAsync(instance, id, sb, token), and the Guid lives in meta_data. I'll use GetGuidFromMetaData and treat Guid.Empty as "missing or unparseable". That collapses the three throws into one. The outer catch still turns it into an error on ret, so callers see the same outcome with fewer message variants. The orderId option is no longer passed to the fetch. It is still used locally to stamp the shipping company as "order:{orderId}". That check now has to match CustomerShipping, because that is the type the new client gives back.

Writing the Guid back follows the same switch. It used to go through Update_NotDuplicateFields with an additionalProperties dictionary. Now it goes through Customer_Update with meta_data built by sb.FilleGuidMetaData<CustomerMeta>. The comparison becomes a plain Guid comparison, accGuid != cusGuid, not a string comparison. The three zero arguments to Customer_Update are unclear to me, and their meaning needs a look before I trust them. The final fallback on ret.value now uses GetGuidFromMetaData() ?? Guid.Empty, which fits the reworded comment.

A few smaller calls changed too. Dal.Cus.GetAsync now wants the department id next to the Guid. The customer search result is wrapped, so the single-match and multi-match branches have to read resuls?.value?.Count. The null-conditionals keep the "no result leaves value null" rule. Category_GetAll renamed its name parameter to search, so the slug lookup and the name lookup both pass search. Product_GetAll, ProductGroup.LoadDataAsync and Product.GetAsync change in the same spirit elsewhere.

For edge cases: a customer whose meta data holds a malformed Guid used to get the "strange format" message. Now it gets the "no Guid" message. I'm fine with that, but the two cases now look the same in logs. Filtering in memory means loading every pending request for the department on each poll. That is acceptable if the table stays small, and worth revisiting if it doesn't. Blocking on SaveAsync can deadlock under a synchronization context, so I should confirm what context this lambda runs in.

Tests should pin down several things. A customer with a valid meta_data guid resolves to that accounting customer. A missing guid produces an error on ret and does not throw to the caller. The write-back runs only when the Guids differ. Pending loads return only the matching request type, capped at count. Exactly one search match creates a mapping, and more than one produces an error.